Some expressions in the monster animator carry redundant parentheses around `mTarget.transform.FindChild(...)` before `GetComponent<Animator>()` is called. This clutters the code without changing its meaning. It should read cleanly, and the lazy animator lookup must behave exactly as it does now.

In `JumpMonsterAnimator`, the face and hand animators are looked up lazily the first time they are needed, because `mTarget` is set only after construction. Each lookup wraps the `FindChild("Body/Face")` or `FindChild("Hand")` call in parentheses before calling `GetComponent<Animator>()`. Member access chains left to right, so those parentheses change nothing. They only make the reader wonder whether they do.

I'm dropping them and leaving the null checks, the child paths and the coroutine start as they are. This is purely cosmetic. If a child path is missing, the chained call still fails the same way it does now, and I'm not adding any null handling here. The related cleanup elsewhere, such as a stray double semicolon in `GameItemSubContent`, is the same kind of tidy-up. No new test is needed. At most, a check that the face and hand animators are still found once `mTarget` is set would pin down the unchanged behaviour.